The entity-type enum in the Cyreren services model misspells its representative member as "Repesentante". Every caller has to reproduce the typo to build or match representative filters, which looks wrong and is easy to get wrong. The member should be spelled "Representante", and the attendance view should keep building and clearing representative filters exactly as it does today.

In AtendimentosView, representative filters are built in two places. When rows are selected, each one becomes a Filtro of type eTipo.Repesentante, carrying the RepresentanteID and the name. In the other handler, the current VirtualDatabase.Filtros are copied, every filter of that type is removed, and new Filtro entries are added for the representatives whose IDs are in e.RepresentantesIDs. The behaviour is fine; the problem is the misspelled enum member name. The enum declaration itself lives elsewhere and is being renamed to eTipo.Representante, so these three references have to follow or the file won't compile.

This is a plain rename, not an alias or an obsolete member kept for compatibility. Keeping both names would leave two spellings for the same value, and the compiler will find every remaining use anyway. I still need to check any place where the enum is stored or matched by its name rather than its numeric value, such as saved preferences or serialized filters. A rename there could orphan existing data. A test should pin down that selecting rows yields Representante filters with the right ID and name, and that replacing representatives removes the old ones while leaving other filters intact.